The PDD rebate plugin has three problems. Once it is stopped, it still answers chat messages and order notices, and after a restart it answers twice. With the first-level payment tip empty or its award zero, the second-level inviter and group leader get no payment notice. A message using [上级昵称] fails for a member with no inviter. Stopping should silence the plugin, those notices should still go out, and the placeholder should just come out empty.

Today the stop path clears the shared session cache with SessionExt.Clear and closes the form, but it leaves SDK_ReciveIMEvent and SDK_OrderNoticeEvent subscribed to SDK.ReciveIMEvent and SDK.OrderNoticeEvent. A stopped plugin therefore keeps reacting, and starting it again probably adds a second subscription, so every message is handled twice. I'll unsubscribe both handlers during stop, right after the cache is cleared. The TB plugin and the single-handler plugins need the same unsubscribe. In the payment-notice case, the second-level block depends on `on`, which is only loaded inside the first-level block. When that block is skipped, `on` is null and we break. That also skips the group-leader notice that comes later. The fix is to load `on` through session.FindMemberinfo(e.Member.inviter_id) when it is still null. The existing null check stays, so a member whose inviter is really missing still breaks out as before.

For [上级昵称], the code reads .usernick straight off FindMemberinfo(obj.inviter_id) and throws when there is no inviter. A null-conditional access makes the replacement an empty string instead. I prefer that to skipping the whole message. Tests should pin down several things. A stop followed by a message produces nothing, and a restart replies exactly once. With an empty one-level tip, both the two-level and leader notices are still sent. With inviter_id set to 0, the template renders with an empty nickname.